When the time picker switches from the fine seconds or minutes list to the coarse one while nothing is selected, the coarse list ends up with its first entry selected and the time text reflects that. An empty selection should stay empty after switching.

Both switch handlers set the coarse list's selection with `iIndex / 5`. For minutes, `iIndex` comes from `lstMinutes.SelectedIndex`, and the seconds handler probably reads the fine seconds list the same way. With no selection that index is -1. C# integer division truncates toward zero, so -1 / 5 gives 0. `lstSec1` or `lstMin1` then selects its first entry, and `txtTime.Text` is rebuilt from `OutputTime` with a value the user never picked.

I'll check for a negative index before dividing and pass -1 through unchanged. Every index from 0 upward maps exactly as it does today. Floor division would also turn -1 into -1, but an explicit check states the intent more plainly. I still need to confirm that `OutputTime` handles an unselected coarse list. A test should switch with no fine selection and expect a coarse `SelectedIndex` of -1, and should also check that fine indices 0 and 4 still map to 0.